An HPCi request module always has the same number of analog and digital signals. So when a user picks more symbols in the HPCi symbol browser than there are free rows, the extra symbols cannot be placed. The page should be able to grow or shrink the module's signal counts, keeping the signals already set up.

The module's time class (cycle), which decides which signals the browser offers, also needs to be saved with the configuration and read back. Finally, analog signals should be addressable from an address book signal, including its name and comments, just as digital ones are.

Today iocabo is a bare iocalv subclass with a TimeClass property, and nothing persists that property. Its signals live in the first link's iocag (analog) and iocah (digital) arrays, and nothing lets a caller change their length. Only the digital class iocabs has the iokb overload that takes a CHPCiSignal, which sets HPCiSymbol and optionally the name and the two comments. An analog iocabq has only the string-symbol overload, so the browser's "add signals" path cannot treat both kinds alike.

I'll make iocabo implement IVariableNrSignalsModule, so the page can set NrAnalogSignals and NrDigitalSignals when the picked symbols don't fit. Both properties work on Links[0] only. With no link, the getter returns 0 and the setter does nothing. A single generic Resize helper does the work for both kinds. It keeps the existing signal objects by reference up to the new count, drops any past it, and creates fresh ones beyond the old length: plain iocabq for analog, and iocabs with Digital set for digital. It then re-sets Link and SignalNr on every element so the numbering stays contiguous. Negative counts clamp to an empty array. The setter casts the link's arrays to iocabq[] and iocabs[], and I still need to check that the link always creates them with those element types, because otherwise the cast throws.

For persistence I'll override SaveSettings and LoadSettings to write and read a TimeClass attribute on the module's element, reading it back with iocagx.Int. The CHPCiSignal overload of iokb moves into the base iocabq rather than being copied, so both signal kinds share it. iocabs keeps only Address and BitNr. Alongside this, the browser host in iomvt goes through the new IoManagerHost interface, and CHPCiSignal's fields become properties for the grid.

Tests should cover the following. Growing a module keeps the old instances, numbers every signal 0..n-1 with the right Link, and marks new digital signals Digital. Shrinking truncates, and a negative count gives an empty array. A module with no links reports 0 and ignores the setter. TimeClass survives a save/load round trip. Calling iokb on an analog signal sets the symbol, and sets the name and comments only when their flags ask for them.